In the loop that looks for e-mail cells in the list cell templates, the parsed attribute index sits in a variable called `num`. The name says nothing about what it holds, so the offset handling and bounds check are hard to read. The variable should have a name that says it is an attribute index. Behaviour must not change.

For each property cell that is not constant, the loop parses `cell.DataMember` as an integer into `num`. If the value is over 1000 it subtracts 1000 from it. It then checks the value against zero and `attributes.Count`, and uses `attributes[num].Name` to look up the property in `meta` and test for `CrmDisplayFormat.EmailAddress`. The comment above already says DataMember holds an attribute index, with 1003 meaning attribute 3. The name `num` hides that, so anyone reading the subtraction or the bounds test has to go back to the comment to know what the number stands for.

I'll rename it to `attributeIndex` everywhere it is used: the declaration, the `out` argument, the offset step, the range check and the indexer. The logic stays exactly as it is, including `> 1000` (so 1000 itself is kept as is) and the range check `>= 0` and `< attributes.Count`. The variable is local to this loop body, so nothing else needs to change. Existing tests for the e-mail rebinding should pass unchanged.